The trade template selector dialog never gets its list of postage templates, so the combo box stays empty. Even when a list is present, picking a template gives back its display name instead of its id, so the previously selected template (CurrentTempId) cannot be matched or returned. The dialog should load the user's templates, show them by name, and select and return them by id.

The dialog's loader calls BusinessEngine.Default.Execute with "TRADETEMPLATEGET" as the first argument and the Chinese description text as the second. Test code calls the same job as Jobs.Run("TRADE", "TRADETEMPLATEGET", ...), so the first two arguments look like module then action. The dialog passes the action where the module belongs and a label where the action belongs. That is probably why no results come back. I will pass "TRADE" first and "TRADETEMPLATEGET" second, and drop the description string. Keeping the string would mean some other overload, and none is indicated.

In the completion handler, the combo is bound with SelectedValuePath set to "TempName". The dialog then compares against CurrentTempId when it is non-empty, so the value path should be "TempId". DisplayMemberPath stays "TempName", so users still see names. Two templates could share a name, which is another reason to key on the id. The service.model.filter using looks unused and can go. A test should run TRADE/TRADETEMPLATEGET and check the count and that the template list holds the expected items. The other test checks RESULT equals 2 and finds 全国统一运费 with two TemplateInfoList entries.